The KidPanel script is hard to read because many of its local variables have meaningless names. The loop variable over Data.infos is `sad`, the HTML document is `q`, the photo and video lists are `T1` and `T2` with a temporary string `t2`, the "&nbsp;" marker is `EC`, and the image sizing uses `w` and `h`, where `h` is really a height-to-width ratio. I want these locals renamed to say what they hold, so the parsing and layout logic can be followed and safely changed later. Behaviour must stay exactly the same. The same clean-up is happening across the other panels.

KidPanel walks Data.infos in two places. One builds Searchlist[0] from introtext and reads the first entry's anchors through HtmlAgilityPack. The other fills list[0] through list[5] with icon, location, name, start1, description and id, and concatenates them into the string stored under KidsKey. In both places the loop variable is named `sad`, and the HtmlDocument is `q`. Neither name says anything. The element is one info record, so `info` is the obvious name, and `doc` fits the parsed HTML document.

Further down, each description in list[4] goes through two regex passes. The first collects image sources ending in jpg, jpeg or png into a list named `T1`. The second collects youtube, vimeo and rutube sources into `T2`. Both use a scratch string `t2`, so the video branch has a string `t2` sitting next to a list `T2`. That is confusing, and case is all that separates them. The lists are appended to ListListPhoto and ListListVideo, so I'll call them ListPhoto and ListVideo to match. The scratch string becomes `s`. The name is short, but its scope is a few lines and it no longer collides with anything. I'm keeping the same declare-then-assign shape and the same Remove(0, 5) and leading-slash logic, because this is only a rename.

The description cleanup stores "&nbsp;" in `EC` and strips every occurrence in a while loop. Renaming it to `nbsp` makes the loop readable at a glance. I considered replacing the loop with a single string.Replace, but that changes code paths, and this task is a pure rename, so I'm leaving it as is. In the image download coroutine, `w` is the rect width and `h` is height divided by width. Calling that `h` is actively misleading, since it is later multiplied by MainWidth to get preferredHeight. `width` and `ratio` say what the values are.

The scope is local identifiers only. Public fields, the Data type, Searchlist, list, ListListPhoto, ListListVideo, MainWidth and KidsKey keep their names, because other scripts or serialized Unity references may depend on them. Locals carry none of that risk, and Unity doesn't serialize them. I need to check that none of the new names shadow a field in KidPanel. `info`, `doc`, `ListPhoto`, `ListVideo`, `nbsp`, `width` and `ratio` need confirming against the class members. `ListPhoto` especially looks like it could clash with a field, so I'll check it. Each `s` lives in its own foreach body, so the two don't conflict. The `desc` loop variable is already well named.

The sibling panels are getting the same treatment: `ill` becomes `desc` and `dds` becomes `jsonString` in GenrePanel, and there are similar renames in the wish list code and AbonementPanel. Nothing in KidPanel has to change to match those files, since these are all method-local names.

There is no behaviour to test beyond the fact that nothing changes. After compiling, I want the serialized KidsKey string to come out identical for the same feed. ListListPhoto and ListListVideo should hold the same entries, and images should get the same preferredHeight. A quick run of the kids panel against a saved response, comparing the PlayerPrefs value before and after, would pin that down.